The local names in FBRequestsHelper describe things other than what they hold, which makes the Facebook request code hard to follow. In RequestProfileFields the first argument, called name, is really the graph path. The variable called path actually holds the query parameter string passed to graphRequest. In the apprequest deletion method the WWWSender is called controller. I want these renamed so each name says what it holds, and the nearby comments brought in line. Behaviour, public call signatures and the request strings sent must stay exactly the same. This is a readability cleanup only.

The file itself explains the mismatch. RequestProfileFields has two overloads. Both take a string called name, and the shorter overload forwards it to the longer one, which passes it to graphRequest as the graph path. Inside the longer overload, a local called path collects "fields=" followed by the comma-joined fields and optional fields, and it goes to graphRequest as the query parameters. So path holds parameters, while the actual path sits in name. An existing comment even has to say that the name is the graph path and the built string is the query parameters. In the deletion method, the WWWSender from WWWSender.CreateInstance() is called controller, and that suggests an object it isn't.

I'll rename name to graphPath in both overloads, path to parameters, and controller to sender. Then I'll reword the two comments that mention the old names: the one warning not to use the object after either callback, and the one explaining the graphRequest arguments. I'm not changing any logic. The join order, the "fields=" prefix, the comma between the required and optional lists, and the LOG.Debug text "RequestProfileFields, name: " all stay as they are, so existing log searches still match. I could wrap these values in a small type or restructure the field building, but that would be a behaviour-adjacent change for what is only a clarity problem. Plain renames keep it easy to review.

The renamed parameter is the one thing that can reach outside this file. In C#, callers that pass name: as a named argument would stop compiling, so I still need to search the project for calls to RequestProfileFields that do that. Positional callers are not affected. The sender variable is captured by both delegates, and each one calls DestroyInstance on it. The rename has to reach both callbacks, or the method won't compile. The same cleanup applies in ServerAPIManager.PostCustomEvent: newUserJSON holds an event payload, not a new user, so postEventJSON reads better there.

Testing only needs to confirm that nothing changed. For RequestProfileFields, check that graphRequest receives the same path and parameter strings as before. The cases are: fields only, optional fields only (which should give "fields=picture" alone), both (which should give "fields=id,name,picture"), and neither (which should give an empty string). For deletion, check that the URL with object_id and access_token is built the same way, and that DestroyInstance runs on both the success path and the error path.